The "My account" window has a "提交资料" (submit profile) button, but it offers no way to edit anything: it shows only a password box. Pressing submit writes back whatever was already stored, so users cannot change their own nickname, email or job title from it. The window should show the current nick, email and job in editable fields. Submitting should save what the user typed, leaving the stored password untouched. Reset should refill the fields from the database. Without this, people have to ask an administrator to fix basic profile details.

Right now the form builds a user object from a database row, copying Nick, Email, Job, the role fields, Memberid, Days and so on. It then clears txtPass and sets the window title to "我的账户: " plus the user name. The only input the form shows is the password box with its "修改密码" button, alongside btnMyRight, btnSubmitUser, btnCancel and btnReset. BtnSubmitUserClick sets UserPass to null and passes the object to userService.UpdateUserManage. Because nothing on screen maps to Nick, Email or Job, the update just writes the loaded values back. The button named "submit profile" is effectively a no-op, and its doc comment ("Writes the profile back") describes exactly that.

The cause is simply missing UI. There is no field for the user to type into, and the submit handler has nothing to read. I want three label and text box pairs, lblNick/txtNick, lblEmail/txtEmail and lblJob/txtJob, captioned 昵称, 邮箱 and 职务. The load routine fills them from this.user right after building it, and the submit handler copies their text back into this.user before nulling UserPass and calling UpdateUserManage. The existing form could suggest other routes, such as a separate edit dialog or binding the boxes to the user object. I prefer the plain approach the form already uses for txtPass: fill on load, read on submit. Reading only at submit time also means typed but unsubmitted values never reach the user object. A reload therefore starts from what the database holds.

The reset behaviour comes from where I put the fill. The text boxes are set in the same routine that reads the row. So if BtnResetClick re-runs that load, which I think it does but should confirm, it will refill the three boxes from the database and throw away unsaved edits. That is the behaviour I want. I keep setting UserPass to null so the profile save does not touch the password. I'm assuming UpdateUserManage skips the password column when it is null, which I should check in the service. The role, group and other fields still come from the loaded row and pass through unchanged. I update the handler's doc comment to say it stores the typed nick, email and job.

On edge cases: an empty box is saved as an empty string, because I read .Text as is. The Nick, Email and Job values from the row come through ToString(), so a database null arrives as an empty string. I'm keeping this change to making the fields editable and not adding format checks on email here.

The layout has to move. The new rows go at y 50, 77 and 104, with labels at x 12 and boxes at x 60, 234 wide so they line up with the right edge of btnModiPass. The password box and its button drop to about 140, Cancel and Reset move to 180, and ClientSize grows from 128 to 218 high. Each new control needs its field declaration, its creation in InitializeComponent and a Controls.Add call. Nothing else in the form should need touching.

A test should open FormMyAcc for a fresh user, type a nick and an email into txtNick and txtEmail, and invoke BtnSubmitUserClick. It should then read Nick and Email back from t_user to confirm the typed values were stored. Next it clears txtNick, invokes BtnResetClick and asserts that the box shows the saved nick again. That pins both the save path and the reload path. It should remove the user in a finally block.